On Linux and macOS, a second instance of the app can start listening on the transfer port that another instance already holds. Incoming book transfers may then reach the wrong instance. A busy port should make the second instance fail to bind, as it does on Windows.

CreateListener builds a TcpListener on IPAddress.Any. On Windows it sets ExclusiveAddressUse. On every other platform it sets SO_REUSEADDR on the socket, and the comment says this is so a restart can rebind a port still in TIME_WAIT. On Unix-like systems that option does more than that. It also lets a second socket share a port that is in active use, so two instances can both accept on the transfer port. My understanding is that .NET on those platforms already lets a TCP listener rebind over TIME_WAIT without being told to, so the explicit option buys nothing here and only causes the sharing. The fix is to drop the non-Windows branch and rewrite the comment to say why.

I am leaving the discovery UDP socket in LanBus alone. There, ReuseAddress is deliberate so several instances can share the discovery port, and that is a separate question. Two tests would pin this down. On non-Windows, a second listener on a port already in use should fail to start with a SocketException (AddressAlreadyInUse). A listener restarted right after closing one that had accepted a connection should still bind.